In the Agent helper classes, parameter and field names such as delegateArg0, delegateArg1 and objectArg say nothing about what they hold. This makes the error-event plumbing hard to read and review. Rename them so each name says what it holds: the sender, the exception, the error event being subscribed to. Behaviour must not change.

Right now the Invoke method that forwards to the curried callback takes delegateArg0 and delegateArg1 and passes both to FSharpFunc<object, Exception>.InvokeFast<Unit>. Its own doc comment already calls them sender and exception. ErrorEventSubscriber keeps an IEvent<FSharpHandler<Exception>, Exception> in a public field called objectArg, sets it in the constructor, and passes it to CommonExtensions.AddToObservable when invoked. The plan is to rename the Invoke parameters to sender and error, and the field and constructor parameter to errorEvent. Nothing about types, call order or return values changes. The same kind of rename is happening in the other workflow helpers, so the naming should stay consistent.

The main risk is the field. objectArg is public, so any code that reads it by name would break. It probably has no outside users, but I still need to search the project for it. The Invoke parameters are positional at call sites, so renaming them is harmless unless someone calls Invoke with named arguments, and that also needs a check. The class is [Serializable], and renaming a field can affect serialized state, so that is worth a look too. No new test is needed. The existing tests should still pass, showing that errors still reach subscribed handlers and that the callback still receives both sender and exception.